The lobby's room list rows come out broken: the room row template does not carry a properly set up row script whose number, name, players and status texts are all wired. Rows made from the template should arrive fully configured so the room list shows correctly.

In the lobby scene setup, the "Row_Room" UI object is turned into a prefab first. Only after that does the code add Row_Room_Container_Script and look up its Number, Name, Players and Status texts by name under the row. Whatever Engine.Prefab does to the object, probably freezing, detaching or deactivating it as a template, happens before that wiring. So the template is probably captured without the component, or the child lookups run against an object that is no longer in its normal state.

I will take the row straight from Ui, attach and fill the script, and only then hand it to Engine.Prefab. Its return value is not used afterwards, so I still need to check that Prefab really acts on the object in place rather than returning a separate copy. A test should create a room row from the template and assert that the script is present and all four Text references are non-null.